The create/update output class for receipt timestamp balance records, and the other generated business-transaction files in the Tsaproxy area, still refer to entity types by their old AlneDex.Entities.Community names. The entities now belong to the Tsaproxy sub-namespace, so these references have to resolve to the Tsaproxy types. Otherwise the generated code will not build against the relocated entities.

The output class holds two lists, createdEntities and updatedEntities, and exposes them through CreatedEntities and UpdatedEntities. All four declarations give the element type as AlneDex.Entities.Community.ReceiptTimestampBalanceObject. The business transactions sit in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions, while their entities live under AlneDex.Entities.Community.Tsaproxy, so the old fully qualified name probably no longer resolves. Even if it did, it would name a different type from the one the transaction's Save call and input lists use. I will rewrite every reference to the full Tsaproxy-qualified name. A using directive would also work, but the generated files qualify every entity type in full throughout, and staying with that avoids clashes if a same-named type remains in Community.

Field and property types have to change together, or the getters and setters stop compiling. The same rename is needed in the sibling outputs (TSAEvent, RFC3161TSA, TSACertificates, TimestampBalanceResult). It is also needed in the ExecuteInternal bodies, including the EntityList construction, the Generated.Repository.Save call and the new CustomList assignments. Other files still need a look. A build of the project is the main check. A test should save one created and one updated ReceiptTimestampBalanceObject and confirm that the output lists hold those same input objects.